The collection (tahsilat) form has two gaps. Amounts typed on its on-screen keypad, including a decimal part such as 125.50, must be saved as exactly that amount in the cash record and in the customer balance. Our tests only set the text box directly, so keypad entry is never exercised. Also, when working online, nothing is written locally, so a second collection in the same session gets number 1 again. That second collection must still reach the server as its own record and not be dropped or merged with the first.

The cash-save test sets txtOdenen.Text to "100" and checks nk_tutar and bk_bakiye for 100. That skips the keypad completely. A user on the device focuses the amount field, which probably opens the keypad, then presses digits, the decimal key and OK. If the form builds the value with the wrong separator, or btnOK writes it back badly, the user's 125.50 could be stored as something else, and the current test would still pass. I'll drive it the way a user does: call txtOdenen_GotFocus, click btn1, btn2, btn5, btnDot, btn5, btn0 and btnOK through PerformClick, then save. Both nk_tutar and the balance for cari 1 must come out as 125.5m. The server value reads "75,0000", so the environment uses a comma for decimals. That makes the dot key the likely weak point, and a fractional amount is what exposes it.

The online test saves 75 and checks that imp_nakit gets it while tbnakit2008 stays empty. With nothing stored locally, the next local number probably starts at 1 again. My concern is that the send to the server keys on that number and treats a second record as already sent, or overwrites the first. The fix belongs in the saving or sending code, which still needs a look. The test's job is to prove the outcome.

So I'll keep the frmMenu from AyarlarAlinmis("J32D") and open a second form from it with Ac(menu), as happens in a real session. I'll save 70 and assert that imp_nakit holds both rows in insertion order. GROUP_CONCAT ordered by id with a "|" separator, expected as "75,0000|70,0000", checks the count, the values and the order in one assertion. It also catches a wrong value, which a plain COUNT would miss. A short comment will note that the next collection gets number 1 again and still reaches the server.

Cleanup stays as it is: the finally block resets OnLineCalisiliyor to false, so the offline tests that follow are unaffected.